On the FAQ page, every change of binding context adds one more handler for search results, and none is ever taken off. After a second binding-context assignment, each results event rebuilds the help-center categories twice, and more with each further change. Each results event should rebuild the page exactly once, however often the binding context changes.

The BindingContextChanged handler casts the new context to FAQList and attaches an anonymous lambda to SearchEvents.OnResultsReady each time it fires. That lambda walks HelpCenterCategoriesLayout.Children and rebuilds the categories. Since the lambda is never removed, the handlers pile up, so every results event runs the rebuild once per past assignment. Because the lambda is anonymous, I can't unsubscribe it later.

I'll keep two fields, the FAQList I last subscribed to and the handler delegate I gave it. On each context change I detach that stored handler from the old list's SearchEvents, then store the new list and assign the new lambda to the field as I subscribe. This has to be the old list, because the old context may be a different object. The first time, there is nothing to detach. If the new context is not an FAQList, the cast gives null and the subscription still throws, as it does today. A test should set the binding context twice, raise OnResultsReady once, and check that the rebuild runs once.